The Look Away configuration screen has two problems. Typing something that isn't a number into the gaze collider centre or size fields, or clearing a field, raises an exception when editing ends. That breaks the handler, and the config is neither updated nor saved. Also, the flag that marks the video as user-defined can carry a stale "true" into a later setup, even after switching back to the default video. The fields should simply ignore unparsable input, and the flag should always reflect the current path.

Right now each of the four gaze collider handlers reads GazeColliderBounds.center or size from the loaded LookAwayConfiguration and then calls float.Parse on the incoming string. An empty field, a lone minus sign, or a stray letter makes float.Parse throw a FormatException. The handler dies before it assigns the component and before ConfigurationManager.Save runs, and the exception probably ends up in the log. A text field firing on end-edit will send partial or empty strings, so this is easy to hit. The same pattern exists in DoubleSliderInputTextHandler with Single.Parse, so I'm fixing that one too.

I'll use float.TryParse and return early when it fails. That leaves the stored bounds unchanged and skips the save. I'd rather not catch the exception or fall back to zero, because zeroing a collider axis because of a typo is worse than ignoring the typo. One thing still needs a look: TryParse without an explicit culture uses the current culture, exactly as Parse did, so decimal separator behaviour doesn't change. In Setup, userDefined is only ever set to true when the path differs from the DrillWatermelon default and is never set back. I'll reset it to false at the start so a second call with the default path clears it.

Alongside this, the grid drag offset restore in the design guide and accuracy screens should only apply when PersistentSceneSettings is on and the PlayerPrefs key exists. HandleDotGrid's shift for the 4-wide layout also changes. Tests should cover these cases: empty, "-" and alphabetic input each leave center and size untouched and don't save. Valid numbers still update the right axis and save. Calling Setup with a custom path and then the default path leaves userDefined false.